The event wrapper classes for the document, map, active view and parcel join events all wrap the sink helper in an explicit object cast. They do this both when they pass it to the connection point's Advise and when they add it to the list of sink helpers. The casts add noise to the many near-identical add accessors and hide the real pattern, which is to advise, store the cookie, store the delegate and record the helper. I want the casts gone across these wrappers, with subscription behaviour exactly as it is today.

Each add accessor in this file, one per document event (ActiveViewChanged, MapsChanged, OnContextMenu, NewDocument, OpenDocument, BeforeCloseDocument, CloseDocument), follows the same steps. It creates an IDocumentEvents_SinkHelper and calls m_ConnectionPoint.Advise with the helper cast to object. It then stores the returned cookie in m_dwCookie and the delegate in the matching field. Finally it adds the helper, cast to object again, to m_aEventSinkHelpers. The ActiveViewChanged comment notes that Advise runs before anything is recorded, so a throw leaves the list as it was.

None of this is broken. The casts are just clutter. Advise already accepts the helper without a cast. Its sink parameter is probably typed as object, as in a connection point interface. The list must also accept object, or the current Add calls would not compile, so it is probably an ArrayList or some other collection of object. Passing sinkHelper directly therefore goes through the same implicit reference conversion the cast spelled out by hand. The compiled code is the same and only the reading changes.

I considered writing a shared helper for the advise-and-record sequence, since seven accessors here and more in the sibling files repeat it. That would be a real restructuring of code that otherwise mirrors the event interfaces member by member. It would also make each wrapper harder to compare against its interface. I am keeping the scope to dropping the casts and leaving every accessor's shape, ordering and comments alone.

The one case worth checking is overload resolution. If Advise or the list's Add had a second overload that better matched the helper's own type, removing the cast could quietly bind to it. I still need to look at the Advise declaration and the declared type of m_aEventSinkHelpers to confirm there is only the object-taking form. Ordering stays as it is. Advise is still called before the cookie, the delegate and the list entry are recorded, so an Advise failure still leaves the list untouched. Adding the same delegate twice still advises two separate sinks, so two removes are needed. I am not touching the remove accessors, which presumably find a helper by its delegate and unadvise it by its cookie.

The same casts appear in the map events wrapper (FeatureClassChanged, VersionChanged), in the active view events wrapper (AfterDraw through SpatialReferenceChanged), and in the parcel join and control point wrappers. The parcel join and control point ones use the fully parenthesised form inside a lock with a finally block. I will clean all of them the same way so the wrappers stay uniform, and leave the locking and the explanatory comments alone. A quick search for the object-cast Advise pattern should find any remaining instances among the files I have not opened yet.

Since behaviour is meant to be identical, the main check is that everything still compiles without new warnings. Beyond that, a test should show that subscribing a handler to any of these events calls Advise once and records exactly one helper. It should show that subscribing the same handler twice produces two helpers with distinct cookies, and two removes leave the list empty. If a stub connection point throws from Advise, the list should stay unchanged.